When a skybox material is swapped out, or the rotation component is destroyed before it has read the skybox's starting rotation, the shared material asset gets its "_Rotation" set to -1. The rotation should only be restored to a value that was actually captured, so the shared material is not corrupted after play.

Right now OnDestroy writes oldValue back into the skybox's "_Rotation" whenever skybox is set. The skybox-change branch does the same whenever the previous skybox is non-null. But oldValue is reset to -1 on a skybox change, and the comment says the next update is what captures the new skybox's starting rotation. If destruction or another swap happens before that update runs, the sentinel -1 is written into the shared material as if it were a real rotation, and it stays there after play ends.

The simplest fix is to treat a negative oldValue as "never captured" and skip the restore in both places. A separate boolean flag would also work, but the -1 sentinel already exists and is relied on. A negative reading means nothing was captured, so nothing was changed, and nothing needs restoring. I should check how oldValue starts out and where the capture happens. If a skybox's own rotation can be legitimately negative, this check would skip a real restore, so that is worth confirming. A test should destroy the component, or swap the skybox, before any update runs, and assert the material's "_Rotation" is unchanged. A second test should check that a captured value is still restored.